The shadow-following script has misspelled, cryptic field names ("pTranfsorm", "myTranfsorm"), so it is harder to read and search than it should be. Rename them to correctly spelled, descriptive names. Behaviour must not change: the shadow keeps following the car's position and yaw.

Right now the script caches its own transform in myTranfsorm and, in Start, finds the CarScript object and caches that transform in pTranfsorm. Each Update copies the car's position to the shadow and sets the shadow's rotation to the car's Y euler angle only, with X and Z zeroed, so it stays flat on the ground. The logic is fine. The only problem is the names: "Tranfsorm" is a typo, and the "p" prefix is unclear. I'm renaming them to myTransform and playerTransform and touching nothing else.

Both fields are private with no attributes, so nothing outside this class should reference them, and Unity serialization won't lose any data. The class name ShadowScripr is also misspelled. I'm leaving it as it is, because renaming a MonoBehaviour means renaming its file too and probably breaks component references in scenes and prefabs. No test is needed beyond checking that it compiles and the shadow still tracks the car's position and yaw.